The scanner base class no longer lines up with the scanner library's current state and calibration-option enums. It checks for a connected state that is not the state meaning "ready to scan". Its calibration conversion maps error-category flags instead of the scheduling choices: calibrate once, before the scan, or after it. So readiness reporting and the calibration settings passed to a scan are wrong or will not build. The readiness check, the state-change notification and the option conversion should use the library's current meanings.

Today the readiness getter starts from ScannerState.Error, reads ScannerNotifier.DeviceState inside a try with an empty catch, and reports ready only when the state is Connected. m_scanner_ScannerStateChanged uses the same Connected test before calling NotifyStateChanged on the SPHNotificator. ConvertCalibrOptions starts from CalibrSect.Undefined and ORs in ColorReferenceError, DynamicError and StaticError from the matching ScanCalibrationOptions bits. The scanner enums now express these ideas differently. The device reports Ready when it can scan and Failed on error. Calibration options are CALIBR_ONCE, CALIBR_BEFORE and CALIBR_AFTER, and CalibrSect's counterparts are ONCE, BEFORE and AFTER, with NONE as the empty value. So this class has to follow.

I keep the shape of each piece. The getter still falls back to the failure value when reading the state throws, so an exception still means "not ready". The event handler still turns the state into one boolean. The conversion still checks each flag on its own instead of casting the raw value across. The two enums' bit layouts may differ, and any other option bits, such as the image-related ones the model sets on m_ScanOptions, must not leak into CalibrSect. I update the doc comment so its example uses the new names: CALIBR_BEFORE | CALIBR_AFTER becomes BEFORE | AFTER, and no flags gives NONE.

Callers in the model that set ScanCalibrationOptions and then call ConvertCalibrOptions need checking for the same renames. So does any other user of ScannerState. A test should pin down the conversion: each single flag, a combination, the empty input mapping to NONE, and unrelated bits being ignored. It should also check that only Ready makes the getter and the notification report true.